The chat window pages need the customer's live-chat version (the LCVersion setting) for their script, and offline messages need the customer's feedback address (the FeedbackEmail setting). The customer object exposes neither, so pages cannot name the chat version and the feedback address cannot be read or changed through it.

Customer today offers little beyond the subsite-root helpers. The values I need already live as properties on the current portal, reachable through SydeLio.ChatSystem.Instance.GetCurrentPortal().GetProperty. So I read LCVersion and FeedbackEmail straight from there on every access instead of caching them, which keeps them from going stale. LCVersion stays read-only and simply returns null when the setting is missing, so callers must cope with null. FeedbackEmail also needs writing. Rather than collecting changes and flushing them later, I write on assignment by passing SiteUtility.SaveConfig a small private settings object that carries only FeedbackEmail.

Because writes happen immediately, Save has nothing left to do. I still provide it as an empty method, since callers probably follow the usual set-then-save pattern. One thing still needs a look: whether SaveConfig treats fields it is not given as "leave alone" or as "clear". A test should pin down three things. Both getters must return the portal's values, and LCVersion must return null when the setting is absent. An assigned FeedbackEmail must be read back afterwards. Calling Save must change nothing.